The app view-model tests run the app's continuations on thread-pool threads with no synchronization context. Unlike the real UI thread, that lets continuations run side by side, so these tests can race, flake or hang. They should run as the app does: every continuation on one ordered thread.

Right now these recents tests, the archive, hidden-list, mark-unread and empties-then-fills cases, start straight away with TwoChats() and then drive commands through Run or call w.Chat directly. Nothing installs a SynchronizationContext. So whatever the view models await resumes on arbitrary pool threads, and selection or list updates can interleave in ways the real app never allows. That is probably the source of the flakiness. I want a single-threaded context that queues posted work in order, the way the UI thread does. I am putting a UiThread helper in the shared test support: it is both an awaitable and a SynchronizationContext, and awaiting it hops the test onto its own thread. I prefer that to wrapping each test body in a runner delegate, because it is one line at the top of each test.

In this file every test gets that line as its first statement, before TwoChats(), so the setup also runs on the UI thread. Other test files need the same line. One more thing: a test that awaits a subscription task directly could now hang if the queue deadlocks. Those awaits should go through a helper that fails after five seconds. Tests should pin down that selection changes still follow archiving and unarchiving, and that nothing stays selected in a hidden or emptied list, when everything runs serialized.